In the OSD window, clicking a row header of the property grid does nothing when the tool runs under Mono. On Windows the same click reaches the row-header handler. Row-header clicks should work under Mono too, so the window behaves the same on both platforms and can be driven in tests there.

The OSD constructor currently only calls InitializeComponent, so all behaviour for row-header clicks on dataGridView_Prop depends on the grid raising RowHeaderMouseClick. Mono's DataGridView never raises that event; it reports clicks on cells and column headers only. As a result dataGridView_Prop_RowHeaderMouseClick never runs there. I can't make Mono raise the event. I also don't want to move the handler's logic somewhere else. So I subscribe to the grid's plain MouseClick, hit-test the click point, and, when the hit type is RowHeader, call the existing handler with a DataGridViewCellMouseEventArgs whose column is -1 and whose row is the hit row.

I guard this with a Mono.Runtime type check. On Windows the real event still fires, and subscribing unconditionally would run the handler twice. A test should click a row header under Mono and confirm that the handler's effect happens exactly once.